When a flash read fails, for example after the device stops answering or its handle has been closed by a new search, the Read button still prints the buffer contents as if they were valid data. The application should report that the read failed rather than showing stale or empty bytes.

Right now the Read button handler calls Commander.Read and ignores its result. It then always displays the buffer with BitConverter.ToString, using spaces as separators. Commander.Read itself doesn't stop at a failed step: CmdFlashBlockOperation and CmdTempBufSequentialRead return values that get dropped. So a dead device produces a line of zeros, or of leftover ReadData, with no sign that anything went wrong. The fix goes in two places. Read (and Write) must return false as soon as a block operation or temp-buffer read fails. The handler must then check that bool and print "Read failed." instead of the hex dump. Checking the bool is simpler than throwing, and the existing catch still handles parse errors in AddressBox and LengthBox.

To make this testable, the search path that finds a device which doesn't respond has to close _HIDHandle, _ReadHandle and _WriteHandle. A later read then really fails. The test should do a good read first and check the hex output. It should then search with an unknown product ID such as 9999, read again, and assert the last line is exactly "Read failed."